Two results in the cooling and ventilation energy calculation are wrong. First, when a circuit pump uses a standard pump power, the cooling auxiliary energy is flagged as coming from detailed planning, and non-standard pumps go through the calculation-mode split; the logic is reversed. Second, the mean full operating time over several AC units is reported as the sum of their hours, so two units give double the value. Both values should reflect the actual inputs.

In the pump loop over dist.Pumps, the branch tests pump.Pump.bP_Pump_Standard and, when it is true, sets bc.AreCoolingAuxiliaryEnergyFromDetailedPlanning. The existing comment even admits the flag names look inverted. That is the wrong way round: a non-standard pump power is the one entered from detailed planning, and only a standard pump should go through the calculation-mode split, where 0 means detailed. I'll negate the condition instead of swapping the two branch bodies. That keeps the else block untouched, which I want because its body lies outside this hunk. I'll also reword both comments so they stop calling the inversion intended.

For ventilation, operatingTime adds ft_v_op_d × fd_op_a for every unit in fsf.UnitAC and is then cast straight to int for vc.MeanFullOperatingTime. With two units at 12 h × 250 d the result is 6000 instead of 3000. I'll count the units in the same loop and divide by that count, with a guard that yields 0 when there are no AC units. This avoids dividing by zero and matches what the cast already gives today when the sum is 0. The fraction is still dropped by the int cast, now after the division. I'm not weighting the mean by unit flow, because the comment and the name both ask for a plain mean.

Tests should cover three cases. The first is a standard and a non-standard pump, checking the detailed-planning flag for each. The second is two AC units with equal and with unequal hours. The third is zero AC units, which should give 0.